Backup and Restore miss the attachments and reference-study data. The data folder keeps these in lowercase "attachments" and "referencestudy" directories, but the backup uses differently cased names. On a case-sensitive file system, files like scanned attachments or reference-study page images are not copied into the backup, so a restore cannot bring them back. Backup and Restore should carry these folders' contents along with notes and the core data files. A user who restores should get everything back.

The backup progress code builds a directory list that includes "Notes", "Journal", "General", "Attachments", "ReferenceStudy" and "storage_box". The data folder keeps attachments and reference-study content in lowercase "attachments" and "referencestudy" directories. On a case-insensitive file system the mixed-case names happen to resolve, but on a case-sensitive one they point at folders that do not exist, so those files are probably skipped without any notice. The fix I want is to change the two entries in BRProgress's _dirlist to the lowercase names the data folder really uses. Adding a case-insensitive lookup would hide the mismatch and add complexity the other entries do not need.

The existing test, DataFilesAreBackedUpAndRestored, covers only one note, Notes/Jude1_1.rtf. It writes the note, runs MMBackup through the BackupRestore dialog, checks the backup holds the core files (settings.cfg, KJV.adb, data.hlt, contacts.db, data.rdb) and the note, deletes the note, runs MMRestore, and checks the note's text. Nothing there would catch the attachments or referencestudy folders being skipped.

I'll generalise the test to a list of kept relative paths: the note, attachments/scan1.png and referencestudy/page1.png, all lowercase to match the real layout. Each gets its directory created and the same RTF text written, since content is only compared, not parsed. The backup check then walks this list joined with the core data files. After backup every kept file is deleted, and after restore each must read back the same text. The final check that BibleVersion starts with "* King James Version *" stays. On a case-sensitive system this test pins the folder-name bug. I should also probably check the rest of the project for other mixed-case uses of these folder names.